Across the data-access clients, most wrapper methods first store the result of a Post, PostAsync or Execute call in a local variable and then immediately return it. This adds noise without adding meaning. The methods should return the call result directly, so the thin service wrappers are shorter and easier to scan, with behaviour unchanged.

Right now each wrapper in this lead client follows the same pattern. SubmitLead, GetUserLeads and GetLead each serialize the request with JsonConvert.SerializeObject, call Post with an action name such as "SubmitVehicleShowroomLead", "ListUserLeads" or "PostGetUserLeadDetail", assign the result to a local named response or responses, and return it. The local is never inspected, logged or changed, so it is pure ceremony. Returning the Post result directly keeps the same action names, serialized payloads and generic return types. The existing comment in GetLead about sharing a request type with SetContactedDealer still applies and stays where it is.

The same cleanup runs through the sibling clients, including Execute-based GETs and the awaited PostAsync for images, so the data layer stays consistent. I leave SetContactedDealer alone here, and elsewhere the Delete-returning-bool cases probably need a separate look. This is a no-op refactor, so existing client tests should keep passing with no new assertions. At most a check that each method still posts to the same action name.